The formula evaluation code in FlexCel.Core passes its evaluation state around typed as `ProxyBase`. That type says little about what the argument is. `AddSubscriber`, `ReadResolution`, `TryInvoke` and the helpers they call all receive the same per-evaluation state and read members such as `VersionField` from it.

I want that parameter to carry the dedicated evaluation-state type, `TEvalState`, everywhere it flows: base declarations, overrides and private helpers across the formula token classes. Signatures should say what they expect, and callers should not be able to hand in an unrelated proxy. Evaluation results must stay exactly the same.

Right now every evaluation entry point in this file takes its state as a `ProxyBase`. That covers both `AddSubscriber` overrides, `ReadResolution`, the virtual `TryInvoke` and its override, `AppendDigit` and the private `GetLocations`. The bodies use that argument as evaluation state. `AppendDigit` checks `DerivedPerson.VersionField.SwitchToken == 0` and returns `ErrName` when it is. Elsewhere the state is forwarded down into token-list evaluation and into name lookups guarded by the `Queryable` counter against `FlexCelConfig.MaxLambdaRecursion`. Nothing in these methods treats the value as a general proxy. It is always the evaluator's state object.

The problem is one of typing, not behavior. A parameter typed `ProxyBase` does not document the contract and does not stop a caller from passing something that is not an evaluation state. I am changing the parameter type to `TEvalState` and leaving parameter names, order and bodies as they are. Member accesses like `VersionField` need to resolve on `TEvalState`; the compiler will confirm that when I build.

I could keep `ProxyBase` and cast inside each method that needs state-specific members. That spreads runtime checks across dozens of token classes and still leaves the public shape vague. I could also add `TEvalState` overloads next to the old ones, but that doubles every virtual in the hierarchy and invites overrides that only match one of the pair. Changing the signature at the root and following it through is cleaner. The compiler then points at every place that was missed.

C# overrides must match their base signatures exactly. So the abstract or virtual `AddSubscriber` and `ReadResolution` on the base token type, which probably lives in another file, have to change in the same step. So does every subclass: the ISNUMBER-style test with `TestIsNumber`, `CreateSeed` and `ParseStatement`; the ISFORMULA-style check in `BlobTraffic`; the sym classes that return `ErrNA`; and the name-resolution classes that call `Viewport.VersionField.AddEndpoint`. Methods such as `OffsetPolygons`, `TestMonthShift` and `GetKey` receive this state too. Their parameter types probably need the same change, and I still need to look at them. Any caller that builds or holds the state as a `ProxyBase` needs a look as well.

A few edge cases need care. `TryInvoke` is declared `protected virtual` in one class and `protected override` in a subclass in this file, so both change together. Its `out` parameters are untouched. `GetLocations` is private, but it carries the state into range handling and must match what it forwards to. None of these edits may touch control flow. The `Queryable` recursion guard, the `ErrName` early return in `AppendDigit`, and the `try`/`finally` restoration of `ScaffoldAction` described in its comment all stay exactly as they are.

A clean build across the whole hierarchy is the main check, since a mismatched override will not compile. Beyond that, tests should confirm behavior is unchanged. A UDF or name call with no pending arguments should still yield `ErrName`. A self-referencing name should still stop at the recursion limit and report a circular reference. ISNUMBER, ISFORMULA and the name lookups should return the same results as before.